The bullet-spawning code in FireCrossbow still casts every Instantiate result to GameObject, even though the generic Instantiate already returns the prefab's own type. This is redundant noise. It should be removed here and in the other weapon and enemy scripts that spawn projectiles the same way, with no change in behaviour.

In FireCrossbow, each crossbow level instantiates its own prefab at BulletSpawnPoint's position and rotation, wrapping the call in an explicit (GameObject) cast: BulletPrefab at level 1 or below, BulletPrefabL2 at level 2, BulletPrefabL3 at level 3. Unity's generic Instantiate<T> returns T. So if these prefab fields are probably typed as GameObject, the call already yields a GameObject, and the cast does nothing. Dropping it leaves `var bullet` inferred as GameObject, and the code after it that uses bullet keeps compiling unchanged. If a field were typed as something else, such as a component, the inferred type would change, so I need to confirm the field declarations.

Other scripts use the same pattern: the necro, mage and dragon AIs, the warlock weapons and magic missiles. Some use `(GameObject)` and some use `as GameObject`, so I'm clearing both forms everywhere for consistency. No test is strictly needed. A compile plus a quick firing check at each crossbow level should confirm that bullets still spawn and move as before.